In the formatted text editor form, the re-entrancy guard in the TextChanged handler is a field named `fl`, which says nothing about its purpose. Rename it to something descriptive so maintainers can follow the caption logic. Behaviour must stay exactly the same.

FormattedTextEditorForm_TextChanged builds the window caption as Title + " : " + caption. Assigning this.Text inside the handler raises TextChanged again. A boolean field is cleared before that assignment and set back afterwards, so the nested call does nothing and the title is not prefixed twice. The caption is refreshed from this.Text only when e is non-null or no caption has been stored yet. A null e means a new Title, which goes in front of the last stored caption. The logic is right. The only problem is that the flag is called `fl`, so a reader has to work out from the body that it guards against re-entry.

I'll rename it to canUpdateCaption. That fits its true-means-allowed meaning, so no conditions need flipping. It is a private field, so the rename probably stays within this class, though I'll search the file for any other use of `fl`. A test should check that setting Text to "X" with Title "Body" gives "Body : X" exactly once, and that a Title change called with null e keeps the earlier caption.